On the notification settings screen, when a change is sent to the server and fails, nothing happens that the user can see. This covers toggling a channel, subscribing to a channel and updating the study plan's daily time. If the server refuses a channel toggle, for example with a 500, the switch simply stays as the user left it and no message appears. Any such failed request should surface the app's usual error message over the settings screen. The screen should stay responsive, and the command should still return at once.

Each settings command, ExecuteUpdateStudyplanDailyTime and the handlers behind the subscribe-state and subscribe calls, wraps its work in Task.Factory.StartNew with an async lambda and never awaits the result. The existing comment says this outright: errors stay inside the task. When UpdateStudyplanDailyTime, ChangeSubscribeStateAsync or SubsribeUserToChannelAsync throws, the exception ends up in an unobserved inner task and is silently dropped. That is why a refused change produces no feedback.

I want to keep the fire-and-forget shape. Awaiting the outer task, or making the commands async, would change when the command returns. It would also bring in the nesting problem of StartNew wrapping a Task<Task>. The smallest fix is a try/catch around each service await inside the lambda, handing the exception to ExceptionHandler.Handle. That is probably the app's shared path for showing a request failure to the user. It still needs a check that Handle is safe to call from a thread-pool thread and marshals to the UI itself, since StartNew runs the lambda off the UI thread. Building the request stays outside the try. In the daily-time path, First() on an empty NotificationAutoSendingTimes would still throw unobserved, but the problem reported is failed requests, so I leave that alone. The comment on the daily-time method should be updated to say a failed request is shown.

For a test, I'd stub notificationsourcesinfo to return one enabled channel and make changesubscribestate answer 500. I'd keep the notifications list empty so no other message can appear. Then I'd tap the switch and assert that an alert dialog with a non-empty message shows over the settings screen.